An HDF5 import's dates and its flow or stage values come out of two separate pieces of code. Each one joins the linked input files, drops the transition time steps at each join and applies the row Start/End limits, and the two must be kept in step by hand. If they ever differ, every value is paired with the wrong date, and nothing reports it. I want the dates and the values of an import cut by exactly the same rules in every case: one file or several, steps skipped first or last, with or without row limits.

Right now `GetDatesHDF5Import` has two paths. If the import gives a start, end and interval, it checks that the interval is positive and steps minutes from Starting to Ending. If it uses a date table instead, it loops over the input files. That is every file when `UseTimeLinkMultipleHDFFiles` is set and only the first otherwise. It reads each file's date dataset, removes `skip` rows at the start of every file after the first (transition type First) or at the end of every file but the last (type Last), and appends the rest. Last it applies the End cut and then the Start cut, so both row numbers count from the first date. `ReadHDF5Daily` in QZData has its own `fileCount`/`skip` loop over the values. Any difference between the two loops silently shifts values against dates.

Rather than patch the copy in QZData to match, I want one routine that owns the join and the cut. Dates and values differ only in how a single file is read, so I'll make the routine generic over the row type and pass in the per-file reader as a `Func(Of String, List(Of T))`. The dates path then calls it with `ReadHDF5OneDateDataset` and the table name. QZData calls it with whatever reads a value table. It needs to be `Friend Shared` so QZData can use it without going through an instance. I also considered reading dates and values together in one pass as pairs. But that would tie the date reader to the value tables, and the specified-interval path has no dates in the files to pair with.

One point needs care. The row Start/End limits belong to the date table option. So the shared routine should return the joined rows uncut when `InputDateAndTimeUseHDFTable` is off, and apply End then Start only when it is on. Values read under the interval option then keep every linked row, and the dates still come from the generated sequence. I'll restructure `GetDatesHDF5Import` so the table case returns early. The interval check and the date loop then stand alone, with the same message for a non-positive interval.

I'm also making `IsMissing` Friend. QZData probably needs the same test for missing values (-901, -902 or NaN) once it stops carrying its own loop, and one definition is better than two. The QZData side still needs a look. Its file loop has to go in favour of the shared call, and the unit conversion and missing marking around it need to stay consistent.

There are some edge cases. `RemoveRange` throws if a file has fewer rows than `skip`. It also throws if the End row lies past the joined length, because the count becomes negative. The same happens if Start exceeds what remains after the End cut. These failures are unchanged from today, but now they hit dates and values identically instead of possibly only one of them. With linking off, `skip` is zero, and with a single file neither removal applies.

A test should build two or three small files, or stub the reader, and check several cases. With transition type First, a skip of two and a date table with both Start and End set, the date list and the value list from the same import must have equal length and line up row by row. Type Last should drop trailing rows from every file but the last. With the table option off, the rows should come back uncut even if Start and End are set. A non-positive interval should still throw its ArgumentException.